When a job run through the parallel executor's Execute throws, the exception is lost inside a worker thread and Execute returns as if every job succeeded. Callers need such a failure reported back to them so that errors are not silently swallowed.

Execute copies the jobs into availableJobs, starts the workers and waits on them, turning only an interruption into "Thread interrupted!". Each worker takes jobs under the lock and calls tmpJob.Execute() outside it, in a try with only a finally. So a throwing job ends that worker, and the exception never reaches the thread that called Execute. That thread just sees the worker finish and returns normally.

I'll keep a single failure field, clear it at the start of each Execute so a previous run's error can't leak into the next, and have workers record it with Interlocked.CompareExchange so only the first exception is kept when several fail at once. Inside the wait loop, after each wait, Execute rethrows it. Rethrowing directly resets the stack trace; wrapping it would keep it but changes the type callers catch, so I prefer the plain throw. Other workers keep draining jobs after a failure, but the error can surface before the run finishes. A test should check that a throwing job makes Execute throw that same exception, that a later clean run does not, and that concurrent failures yield exactly one.